In the card view layout code, several internal fields on grid rows and card layouts have short, meaningless names. These include the row flag that marks a row whose layout must be rebuilt, and the card's column index, caption height, selector item and overall size. Anyone changing card layout has to rely on nearby comments or trace every use to learn what each field means, which is slow and easy to get wrong. I want these fields to have descriptive names, with behaviour left exactly as it is now.

Today, each card-building loop in this file fetches the GridEXRow, runs a(gRow, false) on it, and then clears gRow.apm. It stores the card's column position in drawing.awc or last.awc. CreateRowDrawing stores the caption height in renderer.awb and the selector LayoutItem in renderer.awa. At the end it sets the card's total size in renderer.awd, which is the card width by the summed height. None of these names says anything. Other files add comments to make up for it, such as "apm is the flag the refresh methods set on affected visible rows". The comment above CreateRowDrawing also talks about "its awd size", which means nothing to a reader.

That is the real problem: there is no bug in behaviour, only a cost in understanding. I could add more comments and leave the names alone, but comments drift, and every use site would still read as noise. I'd rather give the fields names that carry their meaning. apm becomes layoutDirty, since the refresh methods set it and placing a row in the layout clears it. Its neighbour apo becomes formatConditionsApplied. On CardLayoutInfo, awc becomes cardColumn, awb becomes captionHeight, awa becomes selectorItem and awd becomes cardSize. Names like awf and avy stay as they are for now. I'm keeping this pass narrow so it is easy to review.

Because these are fields, not properties, every reader and writer has to be renamed together, or the build breaks. The row flag is written in the row-map refresh code, RefreshTotals, RefreshRowTotal, RefreshSummaryRows, clf() and the layout-row builders. It is read where the row map drops marked rows. cardColumn is read by the early-return check that gives firstRowIndex for a card in column 0, and otherwise looks for a card in column 1 whose Y equals cardSpacingValue. The comments that mention the old names have to follow, including the summary comment in this file and the file-header comment. The fields look internal, so no public surface should move. Whether anything reaches them by string name, through reflection or serialization, still needs a look.

The compiler catches any place I miss, which is the main safety net. The one subtle risk is a stale comment that still mentions an old name, so I'll search for each old identifier afterwards.

Tests should pin down that behaviour is unchanged. A card laid out in the first position still gets column 0, and scrolling back still finds the right first row from that. A row marked by RefreshRowTotal or RefreshTotals is still dropped from the row map and rebuilt. Card sizes and caption heights match what they were before the rename.